Mail backup and restore for the TCP mail server provider breaks on messages that have no Message-ID header. During restore, a folder holding such a message fails as soon as the existing messages are indexed or an incoming one is checked against them. During backup, every error on an account is logged and skipped, even errors that mean the whole job should stop. Restore should handle messages without IDs gracefully, and backup should stop on fatal errors.

On restore, existing messages in the target folder are indexed in currentRestoredFolderMessagesSummary, keyed by Envelope.MessageId, so that a repeated restore stays idempotent. The loop only skips entries whose Envelope is null. A message with an envelope but no Message-ID produces a null key, and the dictionary indexer throws on that. The same problem appears later, when mailMessage.MessageId (possibly taken from mimeMessage.MessageId) is null and is passed to ContainsKey. I'll skip summaries with a null MessageId when building the index. I'll also guard the lookup with string.IsNullOrEmpty, so a message without an ID is treated as not already present and gets appended, not matched for flag updates. The cost is that such messages can be duplicated when a restore is repeated. Without a key there is no reliable way to match them, and that is acceptable.

In the backup path, the catch around BackupFoldersMessages logs every exception as a warning and moves on to the next account. That also hides errors like cancellation, which should stop the job. I'll rethrow when CanCotinueWork(e) returns false. I still need to check where that helper lives and how it classifies exceptions. Tests should cover a restore into a folder that holds an ID-less message, restoring an ID-less message, and a cancellation during account backup propagating out.